The player's melee hit loses other damage bonuses whenever a building is built. Each build resets the hit to its starting damage times the town's melee bonus, so any other factor on the same hit, such as a banner's, is wiped out. Building should only add the town's share and keep every other factor in force. Also, when the player shoots, an arrow should visibly fly at the target, as it does for villagers with a bow.

Right now `PlayerMaster` stores `baseDamage` in `Awake`. `OnBuilt` then sets `baseHit.damageArray[0].amount` to `baseDamage * (1 + TownCenter.Instance.bonusMeleeDamage)`. That is an absolute write, so whatever else has scaled the same amount since `Awake` is thrown away. A banner's multiplier is probably applied to that same entry, so it gets undone.

Rather than rebuild the amount from a stored base, I will keep the town bonus last applied in `meleeBonus`, which starts at 0. On each build I scale the current amount by (1 + new bonus) / (1 + meleeBonus) and then store the new bonus. That way only the change in the town's share is applied. When the bonus is unchanged, the ratio is 1 and nothing moves. On the first build, the ratio is simply 1 + bonus. This assumes the banner's effect is also multiplicative, so that the order of the two doesn't matter. I should check how the banner code applies and removes its factor. A bonus of exactly -1 would divide by zero, but that does not seem a realistic value.

For shooting, I decrement `arrows` as before. I then look for an `Arrow` in the children and, if one exists, call `Shoot` at the target's position raised by `Vector3.up`, so it aims at the chest. This matches what villagers do in `AIMind`. The scene setup needs a quiver with an auto-returned arrow on the player. Missing arrows must be tolerated, and melee hits must not touch the arrow.

A test should pin down three things. Building with a banner factor already in place keeps that factor. Repeated builds with the same bonus leave the damage unchanged. Shooting calls `Shoot` on the child arrow only for ranged attacks.